The W_CisVeduci window class (the "Vedúci" code list) works, but it is hard to read and it looks different from its sibling windows. Almost every use of Menu, Caption, Owner or EndWindow on the form goes through an explicit cast such as ((VO.Window)this) or ((VO.AppWindow)this). The message-box constants carry invented names. The popup window variable is called ooWin. I want the file cleaned up to match the conventions being applied across the other code-list windows: plain member access, the familiar Windows message-box names for the dialog constants, and the usual oWin variable name. Behaviour must not change.

The class derives from DataWindow_Extended, so it already is a VO.Window and a VO.AppWindow. The casts in front of Menu, Caption, Owner and EndWindow add nothing except noise. The code sets this.Menu to Z_UPDATEMENU or UHRMENU, sets and compares Caption against "[[Číselník-Vedúci-oprava]", sends Commit, Rollback, StmtExec and ZistiTimeStamp to Owner and DisableItem to Menu through RT.Send, and ends the window with EndWindow() or EndWindow(true). Every one of these can be written as this.X.

One thing needs a check before I drop the casts: whether DataWindow_Extended or this class hides any of these members with a different meaning. If a new Menu, Caption or Owner sat lower in the hierarchy, the cast would be picking the VO.Window version on purpose, and removing it would change which member binds. I don't expect that. Sibling windows such as W_Program already call this.EndWindow() directly, and W_Nedopl uses this.Owner, both on the same base class. Still, I want the build to confirm there is no ambiguity or hiding warning. EndWindow(true) has to resolve to the same overload it did through VO.AppWindow.

For the constants, the current names TextBoxButtonYesNo, TextBoxIconQuestion and TextBoxResultYes are made up. Their values are 4, 32 and 6, which are the Win32 MB_YESNO, MB_ICONQUESTION and IDYES. W_Nedopl is moving to exactly those three names and values. It currently has a single 36 for the type, which I would keep as the sum of the two flags. Using the Win32 names makes the intent clear to anyone who knows the API. The two dialogs in Opustiť and the delete routine keep setting Type to 4 + 32 and comparing Show() against 6, so the values stay the same. CisVerej still uses its own BUTTONYESNO-style names, so full consistency is not reached yet, but I'll align this file with W_Nedopl rather than the older pattern.

In Rôzne_Oprava, the local ooWin looks like a typo. W_Pristup is renaming its equivalent variable to oWin as well. The variable still receives the new W_CisVeduci built with this.Owner, NIL, NIL and this. It is still assigned to KODYGlobal.Functions.oAktualneOkno and gets Size and Origin from G_POPL_SIZE and G_POPL_POINT through RT.IVarPut, followed by EnableControls and Show. Only the identifier changes.

I am deliberately leaving the SQL construction, the EscapeSql calls, the BolaZmena flow and the RT.Send late-bound calls alone. Turning the RT.Send calls on Owner into typed calls would be a bigger, riskier change, because Owner's concrete type carries those methods only dynamically. That belongs in a separate effort. The caption string, including its odd leading double bracket, stays byte-identical. PreValidate compares against that exact text, and if the two copies drifted apart, BolaZmena would silently stop being set.

There is no automated UI test here, so verification means a clean compile, then a manual run. Open the list in browse mode and check that the update menu appears. Open a record for editing and check the caption text and that the menu is UHRMENU. Edit a field and confirm that leaving without saving prompts a Yes/No question dialog, and that Yes rolls back and No stays. Confirm that Delete asks before it executes, and that the edit popup opens at the configured size and origin.